The settings and auction UI tests check toggle states and button clicks, but they never check the words players see. The hang-up blue-equipment Sell and Decompose options and the system panel's bottom buttons (change role, change server, notice, customer service) could show wrong or missing Chinese labels and the tests would still pass. These visible labels need to be pinned so a localization or prefab regression gets caught.

The hang-up section of the test already reads the UIToggle values on Sell/2 and Decompose/2. A checked box means the flag is off, so blue equipment is sold and not decomposed. The test then clicks Decompose/2 and checks that save.bBlueDeco and save.bBlueSell change. The settings flow opens the system panel and waits until UISystem(Clone)/Bottom/ChangeRole exists before clicking it. None of this looks at a Label's text. A prefab with the right structure but the wrong strings would pass.

I'll read each label through the existing Text helper at the points where the views are already known to be ready. For the toggles that is before the click, which also covers their starting text. For the bottom bar that is after the Until on ChangeRole. I'm assuming the other three buttons come up with ChangeRole; if they load later, this check may need its own wait. The four bottom labels go into a single ordered array comparison so any mismatch shows the whole row. The expected values are the literal Chinese strings, because the exact displayed text is what should be pinned down. The shop tests probably get the same treatment for the OtherTab label.